The generated protobuf classes ErrorLog and ErrorLogData in the MIVILIA firmware error-log code do not compile. Their public Parser property returns a `_parser` field that neither class declares. These message types need to build and expose a working parser so error logs can be deserialized.

Right now, both ErrorLog and ErrorLogData have a static Parser property that returns `_parser`, but neither class declares that field. So the build fails, and nothing can deserialize these messages. The usual protobuf C# codegen puts a private static readonly MessageParser beside the Parser property, built from a factory that calls the parameterless constructor. It also declares a partial OnConstruction hook, which the constructors call so partial extensions can run setup code. Both of those are missing here. The constructors probably call OnConstruction already, which would also fail to compile without the declaration. I still need to check that.

I'm adding both members to each class instead of hand-writing a parser. That keeps the classes matching generated output, so regenerating them later won't conflict. No other generated files are changing, but I need to check them for the same gap. A test should parse a serialized ErrorLog and ErrorLogData through Parser and round-trip their fields.